After a print preview, printing an alignment does not go to the printer. Under Mono, the preview dialog leaves its own print controller attached to the shared document, so a later Print (or the next preview) misbehaves. Print and preview should always start from a clean document, whatever ran before.

The alignment's PrintDocument getter creates the document once, hooks up PrintPage, sets DocumentName from ShortFileName and returns the same instance every time. Nothing resets its PrintController. Mono's preview dialog puts its own controller on the document it previews and leaves it there. The next Print or preview then runs through that leftover controller rather than the printer. A preview shown in the tests would stop at "No printers are installed".

I could reset the controller in each print or preview handler, or build a fresh document for every call. But every caller already reads the document through this getter, so I will set a new StandardPrintController there each time it is read, beside the DocumentName refresh. That also covers the case where a preview follows another preview. In the tests, I will put a PrintControllerWithStatusDialog wrapping a PreviewPrintController on the document, then read the document again from the alignment and assert that its controller is a StandardPrintController.